On the EntryDate control, setting Date to null, or to a value the converter renders blank, leaves the previously shown date in the field and raises no DateChanged. Users therefore can't clear a date programmatically, and listeners never learn of it. The shown text should always follow Date, and every change should be reported.

The Date property-changed handler turns newvalue into text with dateToStringConverter. It only assigns DisplayText and raises DateChanged when that text is non-blank. So clearing Date, or any value that converts to blank, leaves stale text on screen and sends listeners no event. The guard exists because the event args hard-cast newvalue to DateTime, which would throw on null. That made skipping look necessary, but it is the cause of the bug.

I'll assign DisplayText unconditionally, using the empty string when the converter returns null or blank. I'll always raise DateChanged, and read newvalue as DateTime? with GetValueOrDefault, the same way oldvalue is already read. A missing new value then reports DateTime.MinValue instead of throwing. Subscribers that read NewDate probably need a look to check that MinValue is handled as "cleared." Tests should cover these cases: setting a date then null empties DisplayText and raises DateChanged with NewDate equal to MinValue, and a normal date still displays and reports its old and new values.